The seat timing choice and the idle reason have unclear names. "Continuous" sounds like it waits, but it actually makes a counting seat mark you away at once. The idle reason is just "Away". They should say what they mean and match the wording elsewhere, such as "no movement for N minutes", without changing behaviour.

Right now a counting seat (anything but Seat.None) is seatedLongEnough at once when rules.Timing is SeatTiming.Continuous. Otherwise it needs sample.Now minus seatedSince to reach rules.Seconds. fromLongEnough needs rules.Minutes above 0, so a Minutes of 0 turns off only the idle test, and a seat with at-once timing can still make you away. When both tests hold, the reason is the seat through WhyOf. When only the idle test holds, the reason is Why.Away. The describer that turns reasons into text already switches on Why.NoMovement. With the enums gathered in one shared place, the names have to agree. So I rename the timing value to AtOnce, beside AfterSameMinutes, and the idle reason to NoMovement, and fix the comment to match. Renaming is better than a mapping layer because nothing about the logic changes.

Other code that names Continuous or Why.Away still needs a look. That excludes the describer's InputCounts check, which now compares against MovementOnly. If SeatTiming is stored in the config file, saved "Continuous" values probably need handling too. A test should pin down four things. An at-once seat makes you away on the first sample, even with Minutes at 0. An after-same-minutes seat waits the full seconds. An idle timeout reports NoMovement. When both tests hold, the reason is the seat.